The test suite finds the server's shipped source files (the empty database, the log database, config.json and the JSON schemas) in three different ways. The ServerFixture uses its own folder, one test builds the path inline from the install directory, and schema lookup walks up the parent directories. These should all resolve to one agreed place, so the tests cannot drift apart or pick up the wrong copy.

Right now ServerFixture's constructor builds the source path from its Folder plus three ".." steps into 002_POSSvr. Another test builds a similar path from PosUtils.GetInstallDir() with the trailing backslash trimmed. FindSchema walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a 002_POSSvr/schemas file, and throws FileNotFoundException if it never does. Because there are three derivations, these lookups can quietly point at different trees. The parent walk could also match an unexpected 002_POSSvr higher up. I want one public static field on ServerFixture, Source, built the install-dir way, which the test that copies server.db already uses. The fixture's constructor, that test and FindSchema all read from it.

One trade-off: FindSchema no longer fails early with the file name. A missing schema will instead fail when the file is read. That seems acceptable. The GetInstallDir trimming needs to stay, so that Path.Combine and the ".." steps behave. A test should check that the server.db, log.db, config.json and schema paths under Source all exist.